In construction type 3, the corner-first controls are shown or hidden by comparing the beam profile type with a bare cast of the number 10. This is hard to read and breaks quietly if the enum is renumbered. The check should compare against the named flat profile type. The behaviour must not change.

In the construction-type-3 branch, I set the visibility of both gridCornerFirst and rectCornerFirst from the same test. The test is tcs.GetProfileBeams(-1, -1).type == (VolumeLib.profileTypes)10. When it is true the two controls collapse, otherwise they are visible. The literal 10 says nothing about which profile it means. It also depends on the enum's numeric layout, so inserting or reordering members in VolumeLib.profileTypes would silently retarget the check. I want to compare against the named member FLAT instead. I should confirm that FLAT is actually 10 in VolumeLib.profileTypes, so the meaning stays exactly the same.

I am keeping the duplicated call in both statements. Pulling it into a local would be tidier, but that is a separate refactor. Nothing else needs to change with this. It is still worth searching for other (profileTypes)10 casts elsewhere and fixing them the same way. A test should cover one case with a FLAT beam profile, where both controls are collapsed. It should cover a second case with a non-flat profile, where both controls are visible.